The tee/wye junction's debug output needs numbers written in one consistent way: a chosen count of significant digits, a decimal point that does not depend on the machine's regional settings, and optional padding so columns line up. Text that isn't a number should pass through unchanged.

CJctTeeWye writes values into the debug file. Values that reach the writer as text come out however they were produced, so digit counts vary, and a locale that uses a comma for the decimal point would make the file hard to compare or parse. I want one private helper in the class that takes the number's text, a digit count and a width. If IsNumeric accepts the text, I convert it with CDbl and format it with a "G" specifier under InvariantCulture. Otherwise I keep the text as it is, so labels and placeholders still work. Then I pad on the left when the width is positive.

For edge cases, Digits is clamped to at least 1 through Max, so a zero or negative count still yields a valid format string. A width of 0 means no padding. Text that is already longer than the width is not cut. The call sites that write the debug lines still need to be switched over to this helper. A test should check that "0.1234567" with 3 digits gives "0.123", that a non-numeric string comes back unchanged, that padding to width 8 right-aligns the result, and that the output always uses a '.' whatever the current culture is.